The view models compare the return codes and event codes from the data service against bare integers. The values are 0, -2, -10, -12, -13 and 14. A reader has to remember or hunt down what each one means. The comments describe behaviour by number too, for example "On -12 … On -2 …". The service layer already has names for these statuses. The view-model checks should use those names, so the meaning of each branch is plain at the point of use and cannot drift from the service's definitions. Behaviour, messages and control flow must stay exactly as they are.

In the listen-comprehension quiz list view model, every call into iServices returns an int, and every completion event carries e.Code. The branches compare these against literals. BeginGetLSCQuizList is checked for -12 and -2. LSCSaveResultToServer is checked for -2, -12, 14 and -10. BeginGetVoices, both in the single-quiz path and in the download-all loop, is checked for 0, -2, -10, -12 and 14. The event handlers all test e.Code == 0. Nothing in this file ties those numbers to a meaning except the alert text next to them and a few comments.

The service layer already has an enum for these results, PMPDataErrorStatus in NortaTra.Infrastructure. I plan to write each check as a cast of that enum. The mapping is Success for 0, CommandInProcess for -2, InValidKey for -10 and NoNetworkAccess for -12. Image_ConnectionLimited stands for 14, and in the reading-book code -13 becomes Image_GettingPicture. I need to confirm those underlying values against the enum definition before trusting the mapping.

I considered two other approaches. One is to declare local constants in each view model, but that copies the meanings a second time and lets them drift. The other is to change the service interface to return the enum directly. That touches every implementer and every caller at once, which is a much wider change than the readability problem justifies. Casting the enum to int at the comparison keeps the int-returning API and the PMPEventArgs.Code type as they are, and it gives each check a name. The only addition this file needs is a using directive for NortaTra.Infrastructure.

Some cases need care. The name Image_ConnectionLimited is also used for 14 on the save path and in the voice download, and the alert messages there are about too many connections or operations. So the name is broader than its prefix suggests, and I should not rename or split it as part of this change. Empty branches such as the -2 and -10 cases in the single-quiz download stay empty. The redundant nested m_DownloadAllMode test inside the event handler is outside this cleanup. The existing comments still cite raw numbers. They remain accurate, so I will leave them and not rewrite the prose.

The same substitution has to happen everywhere these codes are compared, for consistency. That includes the dictation list and download-all loop, and the reading-book cover and quiz fetch. It also covers the MSC2 list init, the DALRIDEX validation, registration and user-group handlers, and the voice player view model. Each of those files also needs the Infrastructure namespace imported if it is not already. I should search the solution for any remaining comparisons against -2, -10, -12, -13, 14 and 0 on service results so that none are missed.

Because the change should be behaviour-neutral, the useful test is one that pins the mapping. It should assert that the int value of Success is 0, CommandInProcess is -2, InValidKey is -10, NoNetworkAccess is -12, Image_GettingPicture is -13 and Image_ConnectionLimited is 14. If the enum is ever renumbered, that test fails instead of the branches silently going wrong. Beyond that, a stubbed iServices returning each code should still produce the same alert text, the same HideLoading calls and the same navigation as before.